The test that enters an incomplete row in the traction, sag and tense condition dialogs (only the temperature filled, the next column blank) presses Accept and then immediately Cancel. It never checks what the dialog looks like after the validation message. The test should confirm that the dialog stays open and that the row keeps the value the user typed, so a regression that closes the dialog or wipes the input gets caught.

Right now the `intentar` action fills the temperature cell with "7", blanks the cell to its right, presses `BAceptar`, and then presses `BCancelar` inside the same step. That proves nothing about the state after Accept. The validation message appears in between, and whether the form survived it is never observed. If the dialog closed on Accept, the Cancel press would probably just fail or act on nothing, and nothing would report a lost row. I want the scripted user to handle the message and then find the same form type again, which the `Luego` chain expresses naturally.

So I drop the Cancel from `intentar` and add a second step, `seguir`. It runs on the same dialog type, looks up the grid by `rejilla`, and asserts that row 1 at `columnaTemperatura` still converts to 7.0 before pressing `BCancelar`. Each of the three `Select Case` branches then chains `intentar` and `seguir` on its own form type, and the final `FParametrosDeCalculo` cancel stays as it is. I compare with `CDbl` because the cell holds the string "7" and I care about the value, not its formatting. The message box between the two steps is probably dismissed by the `Usuario` harness. That still needs a look: if the harness doesn't dismiss it, the second `Luego` never matches and the test times out instead of failing cleanly.